The Goodies prize screen has no visual show today. It has only the prize buttons, the sellers and the swipe, so the prize-screen helpers are never exercised. The screen should have a camera looking at a backdrop that fills the screen, a prize on show that slowly turns, and a chest that opens when the pointer comes over it and later closes. Tests can then check that behaviour.

The Goodies scene builder currently sets up the goodie buttons with their UIButtonMessage targets and the DTTDSwipe with itemCount 18, and then stops. It creates no camera. That leaves the ScaleTexture, SimpleTouchRotation and animation components with nowhere to run. The new helper tests expect these objects, found by name: "Backdrop" scaled to the screen, "GoodieOnShow" turning about twenty degrees a second, and "Chest" playing "open" when pointed at and "close" a little later. So I add a plain Camera() call and then the three objects.

ScaleTexture needs its fullScreenTexture set, and I point it at the backdrop itself. The chest needs a BoxCollider so the pointer can hit it, and I move it to (-3, -2, 0), away from the centre. That way, pointing at the centre of the screen must leave it shut. The animation script plays clips by name, so the Animation component has to hold "open" and "close" clips, which I add as empty clips. The tests should pin down three things: nothing plays when the pointer is not over the chest, "open" plays once on hover, and "close" arrives only after the delay, not before. The host also needs a new "point" command to move the pointer.